Component lookups in GameStatus, and in at least one other script, use the old pattern of asking for a component by a Type object and then casting the result. This is verbose and repetitive. It also gives no compile-time check that the requested type and the cast match. The scripts should fetch components in a strongly typed way, and behaviour should stay the same.

In GameStatus, each level-complete branch fetches the score's GUIText with `(GUIText)this.Score.GetComponent(typeof(GUIText))`. Those are the branches for lvlNumber 1 through 4, each gated on a specific AppController.ItemsDone total. The branch then sets fontSize to 50 and deactivates the first three ScrollObjects. DragToActualPlace does the same thing for the SpriteRenderer on ObjectToCollide. The Type argument and the cast have to be kept in sync by hand, and the compiler cannot catch a mismatch. A mismatch would only show up at runtime as a bad cast.

I'll switch every one of these to the generic GetComponent<T>(). It returns the typed component directly and reads the same way at each call site. I'm keeping the change mechanical. I won't restructure the branches or hoist the lookup, even though the comment notes the block re-runs every frame once the count reaches the total. That's a separate concern. A missing component still yields null either way, so a null Score or a missing GUIText fails just as it does now. Other scripts with the same idiom probably need the same treatment, so I'll search the project for `GetComponent(typeof(`. A quick play-through of each level should confirm the score text still grows to size 50 and the scroll objects hide.